The share panel's group-link button is still declared as MelroRen.ZaprButtons.ZpImageButton. The image button now lives in the MelroRen.RalvobexButtons namespace, and other panels and the share panel's code already refer to it there. Until this designer code follows, the share panel's references to the button class are out of step with the rest of the project. The panel should build against the current namespace and keep the group-link button's look and behaviour as they are.

The designer code for this share panel names MelroRen.ZaprButtons.ZpImageButton in three places. It appears where btnGroupLink is constructed in InitializeComponent, where ButtomName is set to ZpImageButton.ButtonType.GroupLink, and in the public field declaration. The image button is being referred to under MelroRen.RalvobexButtons elsewhere. The link panel header's btnBrowse and its ButtonBrowse property already use that name. The share panel's code file drops its using of MelroRen.ZaprButtons in favour of MelroRen.RalvobexButtons. This designer file uses fully qualified names and has no using directive to fix, so each occurrence has to be rewritten where it stands.

I'm qualifying the names fully, as the designer writes them, and not adding a using directive. That keeps the file in the form the Windows Forms designer regenerates. Only the namespace changes: the enum member GroupLink, the Active and Dock settings and the location stay the same. I'll still grep for any other MelroRen.ZaprButtons.ZpImageButton reference, including resx or serialized designer state. ZpNormalButton is a separate type; in the browser code it moves the other way, to MelroRen.ZaprButtons, so I won't touch it here. The check is that the panel compiles and btnGroupLink still shows the GroupLink image.